The mode tab control and the secure-copy group box on the job form still have designer default names (tabControl1, groupBox4). Code that switches modes, saves and loads jobs, or disables the secure-copy options is hard to read because of them. They should get names that say what they are, with no change in behaviour and with existing saved job files still loading the same way.

SaveSettings writes tabControl1.SelectedIndex under the literal "Mode" key in the "Job" section, and the loader sets tabControl1.SelectedIndex back from that value. Elsewhere the tab change handler treats index 0 as standard and index 2 as secure, and the non-pro path disables groupBox4 beside cbSCopy and cbSCResetUFD. These names say nothing about the form, so I'm renaming them to tabModes and grpSecureCopy. A comment would not help, because the names appear in many places. The rename covers the field declarations, the designer construction and layout calls, the Name property, the SelectedIndexChanged handler and its wiring, and every code reference. Missing a reference to a renamed field would break the build, and so would renaming the handler without its wiring or the wiring without the handler.

The "Mode" key is a string literal, so it stays the same. The risk is ForEachSetting, which writes each control under control.Name. If it ever visits the TabControl or a GroupBox, changing Name would change an ini key and old job files would lose that value. It probably only collects input controls, but I still need to check. A test should save a job in each mode, reload it, and confirm that the same tab is selected and the settings come back. It should also load a job file saved before the rename.